When a page fails to load in the map view, the browser shows nothing useful: the error HTML is built but never displayed. Also, disposing the map leaves the view subscribed to map model events, so a disposed view can still react to model changes. Both should be fixed.

In the load-error handler I already build errorHtml from args.FailedUrl, args.ErrorText and args.ErrorCode. But nothing is done with it; the only output is the Console.WriteLine of the args, so the user sees a blank or broken page. I'll hand it to browser.LoadHtml with the failed URL as the address, so the error page stands in for the page that failed. One edge case needs care. If loading that HTML itself fails, the handler could fire again. It is probably worth checking whether aborted loads also reach this handler, since those would then be covered with an error page too.

DisposeMap disposes the browser and then the Model, but it never drops the MapModelEvent subscription. MapModelChangedHandler could then run against a disposed browser. I'll unsubscribe first, and use a null-conditional because eventAggregator may never have been set. A test should publish MapModelEvent after DisposeMap and confirm the handler does nothing.